In the InputForm macro editor, the third and fourth option texts are passed through exactly as typed. The description and the first two option texts are normalised to a single pair of single quotes. So a radio option 3 text like "Guten Tag" ends up unquoted in the macro and breaks or misparses. All option texts should be quoted the same way.

When the editor builds an EditorResultInputForm, Beschreibung, Option1Text and Option2Text are trimmed of surrounding single quotes and wrapped in one pair. Kunde, 'Kunde' and ''Kunde'' all become 'Kunde', and an empty box becomes ''. Option3Text and Option4Text take tbInputFormOption3Text.Text and tbInputFormOption4Text.Text raw. A multi-word text for those options therefore goes into the macro text without quotes, and probably parses as several arguments. The fix is to apply the same Trim('\'') and wrap to options 3 and 4, and to drop "first two" from the comment. The option values themselves stay as they are, as they already do for options 1 and 2.

One edge case: an empty option 3 or 4 now yields '' instead of an empty string. That matches the rule the comment already states for an empty box. Whether the macro builder treats '' as "option absent" still needs a look. The editor test should fill option 3 and its text "Guten Tag". It should check that the parsed arguments come back as "Divers" and "Guten Tag", and that the macro text contains -Option3Text 'Guten Tag'.